Founding a guild should cost the diamond price the create screen asks for, but the tests never check that the player's diamonds go down by that price, so a free guild would pass unnoticed. The guild war is also only reached by calling the hall's opening routine directly, not by touching the war gate in the guild's town as a player would. The wanted outcome is that founding a guild takes its price, and that the war screen opens from a touch on the gate. Both should be covered end to end, including the way back out through the hall.

Today AGuildIsCreatedWhereItsNameIsFree walks the create screen: it taps out of the guild list, tries the taken name "Bears" and gets the client's "NeedANewName" message, then confirms "Wolves". It checks the guild name label, the chairman title and the emblem string "badge_bg2|badge_frame1|badge_sign2". Nothing checks diamonds, even though the test's own comment says the player holds the diamonds of the price. If creation were free, on the client or on the server, the test would still pass. I want to read PlayerData.Diamond just before the confirm tap and assert afterwards that it has dropped by exactly UI_CreateUnion.CreateUnionCost. Using the constant rather than a literal keeps the test tied to the price the screen charges.

Once the price is really charged, other tests that found guilds for free can break. In SocialTests, player "a" founds "Rulers17" by a bare post to /game/guild/createguild and then checks guild chat. That player has spent diamonds elsewhere in the test and probably no longer has enough for the price. I would give that step to a fresh Other, "RuleH17", who does have the diamonds. The point of that test is that guild chat reaches members only, so it should not depend on the founder's leftover balance. The check that b does not see "Secret17" stays as it is.

TheGuildSignsUpForTheWarAndATeamIsDispatched currently skips the way in. It calls UI_UnionHall.OpenGuildBattleUI() directly and waits for ref_btn, and its comment admits the gate is reached "by the call the gate makes". I want the real path instead. A click on the main guild screen's hall button (ghdt/ghdt) should bring up UI_UnionHall. A click on Scene/Portals/Battle2 should then show the war screen with ref_btn after a short wait. This probably needs the harness to click on scene objects, or the portal to react to a touch, and that still needs a look outside this file. The dispatch step still goes through its own class via UICommon.LoadUIRes, because no screen of the game opens it yet.

The way out has to match the way in. Now that the test entered through the hall, leaving the war lands on UI_UnionMain. Tapping fanhui/btn_fanhui there should return to UI_UnionHall, not straight to where Back() expects. The hall-skill test already leaves the hall with a fixed sequence: the hall's back button, a wait, the dialog confirm, an assertion that UI_UnionMain is showing again, and Back(). I would pull that into a static LeaveHall helper and call it from both tests so the sequence does not drift between them.

There are a few edge cases. The diamond snapshot must be taken after the refused "Bears" attempt and the cancel, so only the successful founding is measured. The war test's wait after the portal tap is longer, "wait 2", since a scene transition probably takes longer than opening a window. The signing-up check still asserts that "bhbs" is gone after refresh, which is the activity-based sign-up by the chairman.

Together, the tests should pin down three things. Founding a guild subtracts exactly the create price. The war gate opens the war screen from a touch on the gate. Leaving goes back through the hall to the guild screen and then the main screen.